The follow-up staff list returned by GetFollowUpStaffList can mix or lose entries when several requests hit it at once. The method runs on a single shared AgendaFollowStaff instance, so each call should build and return only its own rows, independent of other concurrent requests.

AgendaFollowStaff is handed out as a static singleton through _getInstance. Inside GetFollowUpStaffList, objFollowUpStaffList is assigned a fresh List<FollowUpStaffList> and then filled from dsInsertTrack. Because the assignment targets objFollowUpStaffList without declaring it, it is probably a field on that shared instance. Two requests running together can then overwrite each other's reference mid-loop, so rows get appended to the wrong list or a caller returns another request's data. The summary comment on the instance even says the list is shared across concurrent requests.

The fix I want is to make the list a local variable declared where it is created, so each invocation owns its list. Locking would serialise every call for no benefit, and dropping the singleton would touch every caller. I still need to check that no other member reads the field, and whether the field should be removed. I'll also update the summary comment to say that the method builds its own list per call. A test should call the method in parallel and assert that each result holds only its own rows.